The simulator's main window view model no longer compiles against the current data and analysis libraries. Their shared types have moved namespace, the attribute variable-type enumeration has been renamed, the HBU and CSV project creators take differently named parameters, and the model's attribute coding methods can no longer be assigned by index. The view model needs to build again, and creating projects from both HBU and CSV sources must behave as before, including continuous attributes and copying coding methods. The "add utility run" action should also go through the same file-import flow the window uses elsewhere.

The view model builds attributes from the attribute view models in two places, once for the HBU loader and once for the CSV loader. Each `Attribute` gets a label, a price flag and a variable type chosen from `IsContinuous`, using `VariableType.Continuous` or `VariableType.Categorical`. The HBU path then calls `HbuProjectCreator.CreateAsync` with `suppliedattributes` and `demographicprovider`. The CSV path first copies each of the first `model.Count` coding methods into `attributes.AttributeCodingMethods[i]`, then calls `CSVProjectCreator.CreateAsync` with `culture`, `suppliedattributes`, `hasnone` and `demographicprovider`. All of it depends on `BRASATEC.Data.Abstractions`.

The libraries have been reorganised under it. The types now live in `BRASATEC.Data`. The enum is `VariableDataType`, which has a `ContinuousReal` member. The creators' parameters are now `attinfo`/`demographics` for HBU and `locale`/`model`/`hasnone`/`demographics` for CSV. Because every call here uses named arguments, the renames alone break the build, even where the order and types haven't changed. The coding methods are now set with `SetAttributeCodingMethod(index, method)` and not by assigning to the indexer.

I'm adapting each call site directly. I considered a namespace alias or a local wrapper that keeps the old names, but that would hide the reorganisation and leave two vocabularies in the codebase. I'm keeping the named arguments, because they document which value is the locale and which is the model. For continuous attributes I'm choosing `ContinuousReal`. The level comments say continuous values are parsed with the current culture, so something like "1,5" has to be accepted, and that rules out an integer-only type. I'm keeping the coding-method loop bounded by `model.Count`. The existing comment notes that `attributes` must hold the same attributes in the same order, and at least as many as `model.Count`. The setter probably validates the index, so that assumption now matters more. It is worth checking whether that guard throws or fails silently.

I'm also pointing `AddUtilityRunCommand` at `ImportFromFile` in place of `AddUtilityRunAsync`, so adding a run uses the same import flow. Since the command is still `DelegateCommand<Window>`, `ImportFromFile` has to accept a `Window`, and I need to confirm its signature matches. Once it's rebound, `AddUtilityRunAsync` may have no callers left. I should check whether anything else still uses it before deciding whether it stays.

Tests should cover both creation paths. For HBU, the project is created with the supplied attributes and demographics. For CSV, a continuous attribute ends up as `ContinuousReal`, a categorical one as `Categorical`, and every coding method from the model is copied to the matching index. The locale from `ApplicationSettings.Locale` should still reach the CSV creator, so a comma-decimal culture parses as before. A test of the command should confirm that executing `AddUtilityRunCommand` with a window triggers the file-import flow.